The GUIStyle for the main "Meet the SOLVEREN Android" heading is named NadploszkaStyle. That name reads like a different element, so the heading code is confusing to maintain. Give the style a name that clearly says it is the main heading style. Rendering must stay exactly the same.

In the GUISkript MonoBehaviour, under the "nadpis" comment, a fresh GUIStyle is created and named NadploszkaStyle. It gets fontSize 28 * ZvacsiFont and MiddleCenter alignment, and it is passed to GUILayout.Label for the "Meet the SOLVEREN Android" title at 0.8 of the screen width. The name is unclear and does not say this is the page's main heading. That makes it easy to mix up with other label styles in the same OnGUI code. I'll rename it to HlavnyNadpisStyle, which matches the "nadpis" comments and says "main heading" outright.

This is a pure rename of a local variable. I don't need a field or a shared style. The variable is declared and used only in this block: two property assignments and one Label call. Those are all the places to update. Font size, alignment, color and layout stay the same. A check only needs the file to compile and the heading to look the same as before.